The wheel customisation tests leave several player-facing behaviours unchecked, so a regression in any of them would go unnoticed. Clicking an already-unlocked rim's unlock button must not charge the player's points ("toplampuan") a second time. A car's rim script with no inspector-assigned wheel list must still show only the chosen rim set in the chosen colour. In a race level, the BMW colour-change scripts for rims 1 and 3 must leave the chosen rim's wheels visible and painted in the saved colour, not hidden. Tests should pin all of this down.

Today the suite already checks that unlocking a rim sets "ssJantKilit" to 1 and hides the lock icon and price. It also checks that the Gtr rim selection enables only the matching renderers, and that `bmwJant1RenkDegisim` applies the saved colour's material set to its corner wheels. What it does not check is a second click on the unlocker once the rim is owned. A double charge there would quietly drain the player's points. So in the existing unlock test, after the state is confirmed, I set "toplampuan" to 3000, click `unlocker` again and assert the total is still 3000. That keeps the scenario in the state the test has already built, rather than setting up a separate fixture.

The Jantlar scripts probably find their wheels either through an inspector array or by name. A scene where the array is never filled should still work. For that I add a fact for `muscleJantlar`. It builds a "muscle" car with the "15" wheel set from the `Wheels` helper, saves "secilenJantMuscle" as 3 and "muscleJant3Renk" as 2, and only then adds the component, so nothing is wired by hand. After one frame, exactly the renderers whose names start with "wheel350z" and end with "Renkli" must be enabled. That is the same expectation the Gtr test uses for rim 3 in colour 2, so the two tests read alike. Placing the new fact right after the Gtr test means the Gtr test keeps its own frame and assertion loop, unchanged in meaning.

The colour-change scripts are the subtler case. Inside a race they may hide wheel sets that are not selected, and the risk is that they also hide the set that is selected. I write a theory over `bmwJant1RenkDegisim` with "wheelCadillac" and `bmwJant3RenkDegisim` with "wheel350z`, run under `Host.Reset("bolum1")`. For each type it saves the rim index and colour 3, creates the four corner objects with renderers, and assigns them through reflection to the `rendWheel{corner}1` fields. It then calls `Wire`, fills `material0` through `material8` with distinct single-material arrays, and runs a frame. The assertion has to cover both things at once: every corner is active, and its material is the set-3 material. A wheel painted correctly but left inactive is still a visible bug.

Reflection keeps the theory generic across both types. The field names are shared, so one body serves both rims. If either script names its fields differently, `GetField` returns null and the test fails loudly at `SetValue` rather than passing by accident. No production code needs to change for these tests to be written. If any of them fails, the matching script is what needs a look.